The POA&M update screen keeps its selection and change-review state (defaults panel, review popup, selected change and problem counts, field and milestone messages) crowded in with the recent-file handling. Now that rows carry their own flag and validation results, that state should be organised around the items.

This part of the PoamUpdateViewModel partial class opens with seven [ObservableProperty] fields before OnSelectedRecentFileChanged: isDefaultsExpanded (true by default), isChangeReviewOpen, selectedChangeCount, changeReviewSummary, selectedFieldMessages, selectedProblemCount and selectedMilestoneMessages. The count fields carry NotifyPropertyChangedFor attributes for SelectedChangesSummary, HasSelectedProblems and SelectedProblemsSummary, which are defined elsewhere in the class. The item model now records per-row flag and validation results, and PoamUpdateItem.IsVerdict keeps those writes from counting as edits. So I plan to take the selection and review state out of this file, probably into a partial file that deals with review and selection.

I still need to check every use of the generated properties (IsDefaultsExpanded, ChangeReviewSummary, SelectedFieldMessages and the rest) in code and XAML. Each one must be declared exactly once. The computed summaries must still be notified when the counts change. Tests should confirm that changing selectedProblemCount raises HasSelectedProblems and that writes to verdict fields do not mark an item as edited.